The integrated client tests each carry their own copy of the loopback "grab an unused TCP port" routine. Some copies are private helpers, some are inlined probes, and one is a public helper on the accounts client. I want one shared definition that every test fixture uses, so the copies cannot drift apart and a fix applies once.

Today this GameRecords test class has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The Guild tests have the same private helper. Accounts exposes a public one. The DataSync, Home, Room and LegacyComm fixtures inline the same four lines instead. Because the Accounts copy is public, some GameRecords code probably already reaches it through its using static of AccountsClient. That is probably why the Accounts copy cannot simply be deleted without giving those callers a new home.

I'll make FreePort an internal static on DataSyncTests with a short doc comment. Each consumer imports it with using static IntegratedClient.Tests.DataSync.DataSyncTests or calls DataSyncTests.FreePort() directly, and the local copies go away. This file keeps calling FreePort() with no change at the call sites. One edge case is name resolution. In the file that imports both AccountsClient and DataSyncTests statically, the Accounts FreePort must be gone, or calls could turn ambiguous. Nothing changes at runtime, so no new test is needed. The existing suites just need to compile and still start their servers on the chosen ports.